The Android dialog code sizes its views with bare numbers: -1 and -2 are passed for width and height in FrameLayout and LinearLayout layout parameters and in Window.SetLayout. These are MATCH_PARENT and WRAP_CONTENT, but a reader has to know that or rely on a comment. In one place the input filter also uses vague local names ("result", "check"). I want these dialogs to say what they mean, so that sizing intent is obvious at a glance and the code is easier to review and maintain. Behaviour, layout and filtering must stay exactly as they are.

Today this dialog builds its whole view tree in code. The root FrameLayout and the content LinearLayout get layout parameters of (-1, -2). The close button, the title TextView and the two bottom corner images get (-2, -2). The bottom strip container gets (-1, -2), and the middle strip gets -1 wide and a converted 17 units tall. After base.Show(), the window is resized with Window.SetLayout(width, -2). Only the root carries a comment saying that -1 and -2 mean MATCH_PARENT and WRAP_CONTENT. Everywhere else the reader has to decode the numbers alone.

The cause is simply that the code uses literal sentinel values where Android has named constants. ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent carry exactly those values, -1 and -2. Swapping them in is therefore a pure readability change with no effect at run time. Once the names are in place, the explanatory comment on the root becomes redundant, and I drop it. The other comments stay, because they explain intent the constants don't: why there is no bottom margin, why the width is fixed after Show, and how the strip weights work.

I considered adding local constants or a small helper such as a "wrap()" factory for the parameters. I'm rejecting that because the framework already provides the names and every Android reader knows them. A helper would also hide which LayoutParams subclass is being built. Using ViewGroup.LayoutParams.* keeps each constructor call explicit about both its type and its sizing. The line that mixes MatchParent with a pixel height from PXConvertor keeps the converted value as it is. Only the -1 gets a name, since the 17-unit height is a real dimension and not a sentinel.

In the input filter near the bottom of the file, the local called "result" actually holds the allowed characters from Shared.Util.UserCreator.AvailableChar(). The one called "check" holds the substring of source from start to end, which is the text being inserted. I'm renaming them to allowedChars and inserted. The logic stays identical: the method returns null when every inserted character has a non-negative IndexOf in the allowed set, and the earlier early return of null is untouched. I'm not changing what happens when a character is rejected.

The same literals appear in the sibling dialogs in this namespace: the other bottom-strip dialog and the edit-name dialog with its EditText and modify button. They should get the identical substitution so the dialogs read consistently. In the edit-name dialog there is a comment on SetSelection(profile.Length) that refers to a 64-character filter. I'll trim it to say only what the line does, since that reference doesn't belong with a sizing cleanup and the filter details may need a separate look. The gallery's VideoControllerView names its field and constructor parameter videoView although the type is VideoPlayerView, so renaming it to playerView fits the same clarity pass. I'll also need to check that the other dialogs already import Android.Views; otherwise ViewGroup won't resolve.

For verification, nothing functional should move. A build confirms the constants resolve. Opening each dialog should show the same full-width-minus-16 window, the close button in the top right, and the bottom strip flush with the lower edge, with corners at their natural size. If there is a test around the ID input filter, it should still accept a string made entirely of allowed characters and reject one containing a disallowed character.